The printing code uses misleading local names. In FormatRange a margin rectangle gets copied twice under unclear names. In EndFormatRange a window handle is called hdc, as though it were a device context. Elsewhere a drawing rectangle is called DrawPoint. The names should say what the values are, so the printing code is easier to read and maintain. Behavior must not change.

In the FormatRange overload that takes PrintPageEventArgs, e.MarginBounds goes into a local MarginBounds and then into a second local t. Only t is passed by ref to the worker FormatRange. Rectangle is a value type, so one local copy is enough: the callee can change it and the page's margins stay the same, as the existing comment says. I'm collapsing the two into a single rc.

In EndFormatRange the value comes from Ctrl.Handle, which is a window handle, not a device context. Calling it hdc invites confusion, since the same code works with real DCs while printing. Renaming it to hWnd makes the SendMessageW target clear. The same confusion appears in the item-drawing code, where a RectangleF is called DrawPoint even though it carries a width and height for wrapping. I'm renaming that to DrawRect there. None of these renames should change the output. A print preview of a long note should render the same wrapping and pagination as before.